The build step that copies the worker's runtimeconfig.json into the output has unclear parameter names. The out parameter is called `compileArtifacts` but holds copy-to-output requests, and the sources input is the abbreviation `aas`. Both should be renamed so the step reads clearly to anyone maintaining the build, with no change in behavior.

Today `Run` takes the product home directory, writes its result to an out array called `compileArtifacts`, and takes an `AllAssembliesOnSources` named `aas`. If `aas.Has` reports that the ReSharperHost subplatform is absent, it returns an empty array. Otherwise it returns one `CopyFileToOutputRequest` for the worker's runtimeconfig.json. Nothing gets compiled here, so `compileArtifacts` misdescribes the value, and `aas` means nothing without looking up its type. I'll rename them to `copyRequests` and `allAssembliesOnSources`. This is a cleanup pass across the enumerator code, and related spots get the same treatment: the `launchergen` parameter becomes `launcherInstallHelper`, and `desDepsJsonPath` becomes `depsJsonPath`.

The build framework probably binds `[BuildStep]` methods by parameter type, not by name, so the renames shouldn't affect wiring. I still need to check that no build-step resolution, reflection or named-argument call depends on the old names. Both the early-return branch and the normal branch must assign the renamed out parameter. The control flow, the null check on `homedir`, and the emitted request all stay as they are. Tests should confirm the empty result when the subplatform is missing and the single runtimeconfig.json request when it is present.